Two save paths repeat the same "find this cell's entry by id and drop it if present" logic inline whenever a cell ends up with no static or dynamic objects. Removal should live with the saved-data container, next to adding, so the two callers cannot drift apart.

Right now both the synchronous and the callback-based store paths check whether the cell state still has static or dynamic objects. If it does, they call savedData.AddCell. If it doesn't, each path opens its own block that calls GetCellStateIndexByID, checks for -1, and calls cells.RemoveAt. That reaches into the container's list from outside. The other file's sweep-hit-point cleanup deals with the same kind of duplicated expression. A removal method on the saved-data class beside AddCell keeps the index lookup and list handling in one place. It is better than a local helper in the caller because AddCell already sits there.

Behaviour has to stay the same. A missing id is a no-op, and only the entry at the first matching index is removed, the same way GetCellStateIndexByID resolves it today. The empty check and the onComplete call still receive the state whether or not it was stored. A test should store an empty cell and confirm that an existing entry disappears, and that storing an empty cell with no existing entry leaves the list unchanged.